In the Drag3 script, after the object is dropped into its second or third target slot, dragging is supposed to stop so the piece stays where it was placed. Right now the object can still be picked up and moved after a successful drop. That breaks the treatment sequence, so it needs fixing.

In both success branches of Drag3, the one that calls Picking2 and logs "2nd working well" and the one that calls Picking3 and logs "3rd working well", the code hides the hand, stops the hand's iTween, and then calls Destroy(this.gameObject.GetComponent<Drag2>()). This object carries a Drag3, so that lookup probably returns null, or removes an unrelated Drag2 if one happens to be attached. Either way, the Drag3 component that handles the dragging stays alive. The object is then snapped to its fixed localPosition, but the player can still drag it away. This looks like a copy from the Drag2 script where the type name was never updated.

The fix is to destroy the Drag3 component in both branches. I'll keep GetComponent<Drag3>() to match the existing style rather than switching to Destroy(this). Destroy is deferred to the end of the frame, so the Picking calls, the position snap and the log that follow it in the same branch still run. Other branches in this file probably have the same copied line and still need a look. A test should drop the object into each slot and confirm it no longer has a Drag3 component and ignores further drag input.